The limit value shown in unit properties for a given system check is sometimes wrong or missing. It can come from an unrelated generic existence-check result, and a result for the right check can be skipped. The value should be the Limit of the first erroring result for exactly that check key, so users see the correct limit.

Today getUnitPropetiesLimitValue filters ErrorCheckClass.Results in three ways. It keeps only results where HasViloration is set. It keeps those whose CheckStatus equals the target key or the existence-check key SystemCheckList.SystemCheckKeys.CHECK_EXISTSからのバー, whose name is unclear. It also requires at least one TargetOfCheckResults entry that UnitPropertiesConstants.IsTargetLimit accepts. Comparing CheckStatus against a check key is probably the wrong field: the item's identity is ItemKey. Because of the extra OrElse, an existence-check result listed earlier can win and supply a Limit that has nothing to do with the requested check. The limit-target requirement also drops results that do match the key.

I want to reduce the filter to IsError and ItemKey = targetCheckKey, rather than add more special cases. The "First" behaviour stays, so when several results match, the order of Results still decides, and with no match the function still returns Nothing. The summary comment must drop the mention of the existence check and the limit-type target. Tests should check four cases: a matching erroring result returns its Limit, an existence-check result is ignored, an empty match gives Nothing, and among several matches the first one is used.